The company lookup by filters (FindCompanyBy) returns a result whose record ID is checked, but nothing verifies that its City and AddressLine1 are filled in. Callers that read address data from these results need those fields populated, so the test should assert them too.

The integration test already calls FindCompanyBy with city "Gotham", state "NY" and type "Client", expects one hit, and compares only its CompanyRecID with first.Id. That proves the right record comes back. It says nothing about the address data on the result. The other calls in the test, such as CompanyAddressService.GetDefaultCompanyAddress, show that the company's address line is "1007 Mountain Dr". So a filtered search result ought to report the same city and street. The result mapping probably fills in only some fields, and that needs a look in the other files.

I keep Assert.Single and save the result in a local. Then I compare one array holding the ID (as a string), "Gotham" and "1007 Mountain Dr". That matches the array style the test already uses for PhoneNumber, Type and City. One failure message then shows all three values together. The test should pin down that the ID, City and AddressLine1 all come through on a FindCompanyBy result.